The UI tests for the user file window no longer match how that window works. In its menu, the settings, toolbox and screen-capture entries are hidden by design. The config-menu test still opens the settings dialog from that menu, as though users could reach it there. It should only cover entries users can actually see.

The "movie not found" search panel also lacks a test for a well-formed link to a film the library doesn't contain. That should show the prompt "影片库中没有这部影片" and leave the panel open, so users can retry with a correct link.

Right now the config-menu test works in two steps. It first checks that the advice dialog opens, then asserts that the parent of `pnlMainPage` is still visible. After that it loops over `ConfigForm` and `AboutForm`, clicking `ConfigTSMItem` or `AboutTSMItem` on `cmsConfig` and expecting each dialog. But this window's designer hides settings, the toolbox and the screen capturer in its menu. So driving `ConfigTSMItem` with `PerformClick` tests a path users cannot take. I'll drop the loop, handle only `AboutForm` through `Steps.WhenOpen`, and add a short comment saying why settings is absent. The check-for-updates step after it stays unchanged.

For the visibility assertion, checking the `cmsConfig` strip itself is more direct than checking the parent of the main page panel. The `Menu` helper already fetches that private `ContextMenuStrip` via reflection, with non-public instance binding on `UserFileForm`. I'll pull that lookup into a small helper that returns the strip. `Menu` can use it to click items, and the assertion can read `Visible` from it, so the reflection isn't duplicated.

In the not-found search flow, the test currently jumps straight from opening `pnlSearchNoFound` to typing the valid link. I'll insert a case before that. It types into `txtDouBanLink` a link that has the right subject shape but an id the library doesn't hold, calls `NotePrompt`, and clicks `btnDouBanLink`. It should assert that the collected prompts are exactly "影片库中没有这部影片" and that `pnlSearchNoFound` is still shown. Then the existing valid-link step runs against the same panel, which also pins down that a failed lookup leaves the panel usable for a retry. No production code needs changing for this. It's a test-only adjustment, assuming the form already produces that prompt, which the test will confirm.